When a structure picks a slot point for a unit, it stops at the first free point it finds. A unit that already occupies a later point gets moved to the earlier free one instead of keeping its own. Units should keep the slot they hold, and a free point should only be used when they hold none.

The slot lookup walks the sprite's `geometryData` points and checks each one against the stored units. As soon as it finds a point with no unit on it (`!isPointTaken`), it sets `hasNullPoint` and returns that point from inside the loop. Any later point is never examined. The inner checks probably return early when the requesting unit already sits on a point, but they never get the chance past the first empty point. So a unit on a later slot is handed an earlier empty one. The old comment says "last known null point", but the code actually returns the first.

I will keep scanning every point and remember only the first empty one, using the `!hasNullPoint` guard. The return of `nullPoint` moves after the loop, so a match for the unit's own slot wins first. If no point is free, the base implementation still runs. A test should place a unit on a later point with an earlier point empty, and check that it gets its own point back.